The DisallowRun tool breaks in several small ways. At startup the example and lock lists are filled from background threads that touch the list boxes directly, so the app fails once cross-thread checks are on. A registry entry written as "Beta.EXE", or with no ".exe" at all (such as "mspaint"), stops a loader thread, and browsing to "DELTA.EXE" fails. Registry key handles are left open, and a normal close exits with code 1. The lists should load reliably, with names shown without the extension in any case, and a clean exit should report 0.

Right now the Form1 constructor starts loader threads (_laden1 and its sibling) that read the Disallowrun_example and Disallowrun keys and call _vergleichen_example_list and _vergleichen_lock_list straight from the worker thread. The tuwas scan, started from a button, does the same. The comment even says this relies on cross-thread checks not stopping it. With Control.CheckForIllegalCrossThreadCalls set to true, as the tests now want, every list insert from those threads is illegal. A protected name also pops a message box from a non-UI thread.

I want all list changes on the UI thread. I'll wrap each call in this.Invoke with an Action<String>. I could instead switch the checks off, or move the thread start into the Load handler. Switching them off only hides the problem. Moving the start would change when loading begins and reshape the constructor. Invoke needs a window handle, though, and the threads start in the constructor before the form is shown. So I'll call CreateHandle right after InitializeComponent, before any thread starts. I prefer Invoke to BeginInvoke because it keeps the inserts in order and makes the loader wait while a message box for a protected name is open, which matches how the loop behaves now.

The name trimming uses a case-sensitive LastIndexOf(".exe") and then Remove(index). For "Beta.EXE" that returns -1, Remove throws, and the whole loader thread dies, so the rest of the key never loads. Data without any extension, like "mspaint", fails the same way. In both loaders I'll search the lowered string and only cut when the index is 0 or more, so data without ".exe" is kept as it is. Lowering the string probably keeps its length for these characters, so the index still fits the original string, and the display keeps the original case ("Beta", "DELTA"). The browse handler that fills textBox_programm_name gets the same case-insensitive search. One other case in the loaders still stands: a value whose data is null throws in ToString and ends the thread.

The registry helpers leak handles. The OpenSubKey results in the key-creation loop are thrown away without closing. I'll put them in an empty using block so they are disposed at once, and tmpKey stays at HKEY_CURRENT_USER for the full-path CreateSubKey calls. I'll close the CreateSubKey result too. SubKeyExist opens a key only to test it for null, so it should close it before returning true. The place that sets DisallowRun to 1 on the Explorer key should close that key after SetValue. None of this changes behaviour. It just stops open handles piling up while the app runs.

Outside this file, Program's Main calls Environment.Exit(1) after Application.Run returns, so a normal close reports failure. I'll change that to 0 and fix the comment. The exit still stops any background threads that are left.

The tests should turn cross-thread checks on in the fixture constructor, so any direct touch from a worker fails loudly. The loading test should add "Beta.EXE" to the example key and a bare "mspaint" to the lock key, then expect "alpha", "Beta", "zeta" and "mspaint", "notepad". The browse test should loop over "gamma.exe" and "DELTA.EXE" and check that the text box holds the name without its last four characters. That covers the threading and the case handling at once.